The transaction forms refer to the same grid columns with inconsistent casing. In the sales-item expiry-date handling, one column can appear as "idbarangexdate", "idbarangExDate" and "IDBARANGEXDATE" within a few lines. "NOJURNALExDate" and the warehouse column "gudang" show the same problem. Searching for a column, or renaming it, is unreliable, and the code only works because name lookup tolerates case differences. Every reference to these columns should use one spelling, the uppercase one already used elsewhere. Behaviour should not change: expiry rows are still matched, replaced and tagged with the journal id as they are now.

The expiry-date routine for the current sales item works against two grids, `dgvItemPenjualan` and `dgvExpireDate`. It reads the item's QTY and looks up the warehouse index from the row's warehouse cell. It then collects existing expiry dates for the item by matching on the item-id and item-index columns. After the dialog returns, it deletes the old expiry rows for that item and adds new ones carrying the batch, expiry date, quantity and `_idGenjur` as the journal number. All of that logic is fine. The trouble is the string keys. The same column is written `idbarangexdate` in one place, `idbarangExDate` in another and `IDBARANGEXDATE` in a third. `itemindexexdate`, `itemindexExDate`, `exdate`, `NOJURNALExDate` and `gudang` have the same mix, while neighbouring cells such as `INDEXEXDATE`, `BATCHNO` and `QTYKELUAR` are already uppercase.

These lookups go through the DataGridView cell collection by column name. The mixed spellings work today, which suggests that lookup ignores case. I'd rather not lean on that. A text search for `IDBARANGEXDATE` misses the lowercase and mixed-case uses, and a column rename in the designer would quietly leave stale lowercase keys behind. It also makes reading the code harder, because `idbarangExDate` and `IDBARANGEXDATE` look like they might be different columns.

I'll rewrite every key to the uppercase form the file already favours: `GUDANG`, `IDBARANGEXDATE`, `ITEMINDEXEXDATE`, `EXDATE` and `NOJURNALEXDATE`. I considered pulling the names into constants shared by all the forms. That is a bigger refactor, and it would still need each designer-defined column name to agree. Plain uppercase literals match the dominant style and keep the change mechanical. I won't touch the comparison logic or values such as `IDBarang`, `NoIndexItem` or `_idGenjur`.

The keys must end up identical to the actual column `Name` properties, not just similar to them. I need to check the designer for `dgvExpireDate` and `dgvItemPenjualan` and confirm that columns named `IDBARANGEXDATE`, `ITEMINDEXEXDATE`, `EXDATE`, `NOJURNALEXDATE` and `GUDANG` exist under exactly those names. I'll also leave the removal loops as they are: forward iteration with `RemoveAt(i)` inside a try/catch. This is a naming pass, and changing control flow here would mix concerns.

The same inconsistency runs through the sibling transaction forms. The purchase-item expiry handling has the same `idbarangExDate`/`NOJURNALExDate` mix. The serial-number handling uses `idbarang`/`serial` against `dgvSerial`, and the adjustment form uses `idBarang` on `dgvPenyesuaian`. Those should get the same treatment in the same pass, so that `IDBARANG`, `SERIAL` and the expiry columns are spelled one way across the transaction namespace. After that, a project-wide search for the lowercase spellings should probably come back empty. Each remaining hit still needs a look in case it refers to a real database field rather than a grid column.

A test should exercise the expiry flow on a sales line for both the outgoing and incoming paths. It should pin down four things. Existing expiry dates for the item are found and passed to the dialog. Old rows for that item and index are removed. New rows carry the right item id, item index, batch, date, quantity and journal id. No column-lookup exception is raised. Running the same check for the serial and adjustment forms would confirm the renamed keys still resolve.